When an opening inventory is recorded for a stock product, the SQL stock card lists it as an adjustment in rather than as brought forward. Opening balances should show up as brought-forward entries so the card reads correctly next to real adjustments, while the remaining quantity stays right.

AddInventoryBroughtFoward in the product service calls _createUpdateProductInventory with InventoryType.AdjustmentIn. The stock card can't tell an opening balance from a later manual adjustment. The stock-on-hand update after it is fine, so only the type argument needs to change to InventoryType.BroughtForward. Adding a separate code path isn't worth it because the rest of the flow is identical. Other code may group or sort stock-card entries by type, and anything that only counted AdjustmentIn could now treat brought-forward rows differently. That still needs a look.

The test goes in the SQL jobs tests. It creates a stock product, brings forward 5 units on 2024-01-01, then adjusts in 2 on 2024-02-01 and reads GetStockCard. It should check that the types come back in order as BroughtForward then AdjustmentIn, and that the last row's Remaining is 7. That proves the running total still adds the opening quantity.